A multikill achievement configured with a count of one is never awarded, even though a single kill should meet it. Any such achievement should be earned by one qualifying kill, just as higher counts are earned when enough kills land in the same frame.

In OnAddedFragBonus the threshold check sits only inside the branch where time equals Time.time, which is the case of a second or later kill in the same frame. The else branch resets killCount to 1 and records the time, but never compares it with count. A streak of one therefore can never pass the check, and a count of 1 is unreachable. For counts of 2 or more the behaviour is correct only because the check happens to run after the increment.

I'll move the whole award block, meaning UpdateProgress, the dialog, the medal update and the unsubscribes from fragsController and Scenario.onLoaded, so it runs after either branch. I prefer that to copying it into the else branch, which would duplicate the award logic. Counts above one behave as before. A test should set count to 1 on a running mission, add a single Ground frag, and assert that the achievement is completed.